Several level-flow problems need fixing and covering with tests. Once a level's score goal is reached, every further score unlocks the exit again, so players keep seeing "Exit Unlocked" instead of their money gain. A first-person player probably cannot get through an intro-camera intro, and may not be able to return to the main menu from the pause menu. Both paths appear to assume a third-person animator. The intro should play, hand the view back to the player's camera and leave the player shown. Main Menu from pause should load the start menu.

In `LevelStatus.LevelScore`, the exit unlock fires whenever `scoreNeeded > 0` and `GameStatus.levelScore >= scoreNeeded`. Nothing checks `unlocked`, so every score after the goal starts `UnlockLevelExit` again. That probably overwrites the "Money + N" info text with "Exit Unlocked". I'll keep the rule that the score goal unlocks the exit no matter what the other goal flags say. The unlock should fire only when the exit isn't yet unlocked, or when this score is the one that crosses the goal (`levelScore - score < scoreNeeded`). I'm not using a plain `!unlocked` check. That would stop the score from unlocking the exit if something else had already set `unlocked`, and I want the score that reaches the goal to keep unlocking it. The test sets `scoreNeeded` to 60 with the level score at 50, scores 10 and expects "Exit Unlocked". Then it scores 10 more and expects "Money + 10".

For first-person players, the intro code in `LevelStatus` sets `player.tpsAnim.aim` and may call `Crouch` whenever `intro.hidePlayer` is false. With no third-person animator that dereferences null, so it needs a guard around that block. `PlayerOK` in `fm` also reads `tpsAnim.tpsJumping` without a check. The pause-to-menu path probably goes through it. It should fall back to `fpsAnim.fpsJumping` for the fall timer. Other places that touch `tpsAnim` still need a look.

One test runs a first-person player through a one-second intro camera. Partway in, the current camera should be the intro camera. After the intro, it should not be playing, the player should not be hidden, and the current camera should be `P.camTransform`. A second test presses escape, clicks Main Menu and expects "StartMenu" as the active scene.